Loading timers, gateways, groups and settings floods the log with per-file trace lines at Debug level. Anyone running at Debug sees this noise buried among useful diagnostics. These chatty trace messages should only appear when developer-level tracing is wanted, and normal debug logs should stay readable.

In the timer manager's GetTimerList loop, every file path and every loaded timer name is written with Logger.Write at Level.Debug. That makes two log lines per timer file on every load. Other managers and helpers use the same per-item pattern, and one of them even uses a different spelling, Level.DEBUG. I'll move these per-item traces to Level.Dev so the Debug level keeps only meaningful events. I won't delete the lines, because they still help when tracing which file failed to parse. The message text stays exactly as it is.

The LanGateway manager, CSVHelper and the zip unzip helper need the same treatment. CSVHelper's Level.ERROR also becomes Level.Error, so the spelling matches. Level.Dev probably has to exist in the Level enum and be filtered below Debug, and I still need to check that. I should also check that the logger's threshold configuration handles Dev. A test should confirm that at Debug threshold these per-file messages are suppressed, and that they appear when the threshold is Dev.